Several battle tests reach their scenes by writing fields on the user data by hand (stage number, fight mode, tag match mode, even registering a tag team through the stubs) and then loading the scene directly. That skips the path a real device takes to enter a scene, so a broken scene entry would go unnoticed and the tests depend on guesses about what state the game sets. The tests should enter scenes from saved user data the way the device does. There should also be coverage for an online tag match in which no partner arrives and the computer opponent's team fights instead, ending with a stored tag result.

Right now the boss, continue and tag tests log in and then set `NowStageNumber`, `FightMode` or `NetworkMatch_Mode` on the `UserData` before calling `Engine.LoadScene`. The tag test goes further and registers a team itself through the ID1501–ID1503 stubs, choosing a two-man technique, before loading "BossSelectTag". The parts-damage test flips `user.FightMode` between BOSS and ONLINE and restores it at the end. Each of these copies what some map or menu is supposed to set, and each copy can drift from the real entry code without any test noticing.

The root issue is that these tests do not exercise how a scene is actually entered. On a device the user's data is saved, the game boots from the data folder, and each scene runs its own entry before it comes up. I want one small helper, `StartAgain`, that saves the user, boots `Start.Host` from `Application.persistentDataPath`, and asserts that `Start.Host.StartScene(scene, 3000)` succeeds. The boss and continue tests then call it with "BossSelect" and stop touching stage number and fight mode. The tag test relies on the entry loading the team the server already holds through user_tags/load, so the stub calls that registered a team and the hard-coded skill 38 can go. I still need to check that the logged-in test user has a tag team on the server side; if it does not, that test probably fails at the select phase and the fixture will need a look.

I could keep `Engine.LoadScene` and only add a comment listing the fields the map sets, but that keeps the duplication and still tests nothing about entries. Calling the entry functions from the tests themselves would avoid the reboot, but for the full scene tests I want the real boot path. For the parts-damage test, which does not load a scene, I invoke `Start.Host.SceneEntries["Battle"]()` to get a CPU match and `SceneEntries["VsMenu"]()` to get an online match, so the fight mode comes from the same code an opponent select or online map would run. That removes the final reset of `FightMode` to BOSS; restoring `MinPartsDamageRate` stays.

There is one edge to watch. `StartAgain` boots with `true` as its second argument, which I take to mean a fresh boot over the saved folder, so any state held only in memory on the `UserData` must be saved before the boot or it is lost. That is why `Save` comes first. The continue test sets paid state on the server and calls `SetNetBody` before `StartAgain`, so that body has to survive the save; it probably does, but it is worth confirming. The local `coins` value is read before the reboot and compared afterwards, which should still hold as long as the save keeps `SpecialMoney`.

The new test covers the online tag case where nobody joins. It starts `VsMenuTag` for an online user and waits up to 3000 steps for the `VsMenu` to reach ONLINE_SELECT_WAIT, then asserts that `m_flg_ComBattle` is set, meaning the computer opponent is standing in.

From there it fights with a budget of 4000 and checks the things that matter: no new entries in `Engine.Exceptions`, the game returns to "MapOnlineTag", the phases include VIC_OR_DEF, and user_tags/battle_finish recorded exactly one outcome, so the ID1502 body's `vs_win` plus `vs_lose` equals 1. That last check pins down that a win or loss is stored for the team, not both and not neither.